In SkillDatabase, the private method that fills the skill list is named ConstructItemDatabase, as if it built items. That is misleading when reading or searching the code. It should be named for what it does, constructing the skill database, and behaviour should stay exactly the same.

SkillDatabase.Start grabs the Skills component and then calls ConstructItemDatabase. That method loops i from 0 up to but not including 15. For each i it calls skillList.SkillsInit(i) and adds a new Skill built from the ID, Title, Level, Icon, Description and SubDescript fields. Nothing in it touches items, so the name is probably left over from an inventory-style database. It sits next to FetchSkillByID, which already uses the right word. I'm making this part of a wider naming cleanup that swaps unclear local and method names for descriptive ones.

The method is private and called only from Start in this class, so renaming it to ConstructSkillDatabase touches just the definition and that one call site. Unity never calls it by name the way it calls Start, so no scene or prefab wiring depends on the old name. I'm deliberately not touching the loop body, the hard-coded bound of 15, or the database contents. There's no new logic to test beyond checking that the project compiles and the database still holds the same skills after Start runs.